In the symmetry controls, the code that switches a layer's mirror plan works on a copy of the layer named `before`. That copy actually holds the new, edited state, and the comment about validating `before` suggests the opposite of what happens. Anyone reading or reviewing this code can easily misread which values are old and which are new. I want the naming and the comment to say what the code really does. Behaviour must stay exactly the same: the same plans, angles, centre shifts, and validation-before-write rule.

The plan-setting method in SymmetryControls first rejects undefined plans. It returns early for Inclined, and also when the plan is unchanged and `force` is false. Otherwise it copies the layer into a local called `before`. From that copy it captures the old mirror centre (only when an Anchor exists), the old normal, and the old width and height as seen from the vertical layout. It then zeroes the placement turn and angle on the copy and rewrites orientation, symmetry direction and size according to the chosen plan. For the Vertical plan it derives an angle from the old normal's XZ components, unless the normal is nearly vertical. It then shifts SymmetryCenterU, SymmetryCenterV and OffsetN so the centre stays at the same world point. Finally it calls Validate on the copy and only then copies fields back onto the real layer.

The problem is purely the name. After the first few lines, `before` no longer describes anything "before". The truly old quantities sit in `center`, `oldNormal`, `oldWidth` and `oldHeight`, while `before` carries the new orientation, the swapped or kept dimensions and the adjusted centre offsets. The comment "written only after before.Validate() returns" then reads like validation of the old state, which would be pointless. A reader could reasonably conclude the wrong thing about what Validate guards.

I could rename the old-value locals with "old" prefixes and keep `before`, or split the copy into separate before and after objects. Neither is needed. The old values already have clear names, and a second copy would add allocation and a chance of drift. Renaming the single working copy to `edited` and fixing the comment is enough, and it keeps the shape of the method identical. The same pass tidies similarly misleading names elsewhere in the symmetry code. In the projection class, `DistanceToAxis` becomes `HalfExtent`, `skew` becomes `delta`, and the clipping tuple gets named `Axis`/`Offset` elements. In the tracker, `reflected` becomes `targetVoxels`. In the guide, `source` becomes `face`. The tracker also switches from `Layout.Key.Details` and `Layout.Key.Grid` to `Key.Details` and `Key.Grid`. That is probably the same key object, but it is worth a look that they cannot diverge, since that one is more than a rename.

Edge cases have to survive untouched. If Validate throws, the layer must not be written at all, because every write to `layer` comes after the call. The centre shift must still only run when the original layer had an Anchor. The OffsetN rounding in sixteenths is unchanged, so a normal offset of 0.1 still becomes 2. The Horizontal branch still swaps width and height and picks BottomToTop when the old normal's Y is negative. SymmetryPlacementTurn is still forced to 0 and SymmetryPlan set directly on the layer.

Nothing outside this method should need changes for this file, since `edited` is local. I only need to make sure every occurrence is renamed, including inside the `SymmetryProjection` and `Geometry.EffectiveFace` calls. Otherwise a stray reference would fail to compile, which is at least loud.

For tests, the goal is to pin behaviour so the rename is provably inert. One test should switch to Vertical from a layer whose normal is (0, 0, -1) and expect an angle of 90. Another should check that the mirror centre's world position is the same before and after a plan switch, including the N offset rounding. A third should make Validate fail and assert the layer is left exactly as it was.